The tests build the query's period row and the ZENVAREL report parameters with their own private copies of the setup that Main does inline. If the program's setup changes, for example a column name or the Excel template path, the tests keep passing against a stale copy. They would no longer check what the program really feeds GBMOVData and the report. The tests should use exactly the same period row and parameters as the program, from a single definition.

Right now Main builds a DataTable with WBSRTDATE and WBENTDATE columns, adds one row from args[0] and args[1], and fills a dictionary with Company set to ZENVAREL and ExcelFile set to the inventory xls path. It then passes the dictionary to the GBMOVData constructor and the row to BuildWBBST. The test class has private Period and Parameters helpers that repeat this setup: a column-for-column copy of the table, plus a collection-initializer version of the dictionary. Two copies can drift apart, and the tests would only notice if the copy itself were edited.

I'll move the two pieces in Program into public static methods, Period(start, end) and Parameters(). Main will call them, and the tests will call Program.Period and Program.Parameters. I'll delete the test's private copies. Making them public, rather than internal, avoids needing InternalsVisibleTo on the test assembly. Parameters has to return a fresh dictionary on every call. The report test adds dsSource to the dictionary it gets back, and Main presumably does the same after the query, so a shared static instance would leak state between callers.

Period stays a plain pass-through. The failure test feeds it "2026-12-01" and expects BuildWBBST to return an empty DataSet, so the helper must not validate or reformat dates. Main's behaviour doesn't change: same columns, same values, same argument-count check. The existing tests cover the result: balances per article, the generated report, and empty results for a missing table or a malformed date, all now going through the program's own setup.